Localized strings and application settings are still reached through the old `TorbeVan` namespace, e.g. `TorbeVan.SeatMatMeasurementPage.PressureUnitText_NCM2`, `TorbeVan.VisuPressMainWindow.NoInformationAvailable` and `TorbeVan.Settings.Default`. The resource and settings classes are meant to live under `Properties` in the `VisuPress` project, and references to the old location will not resolve against them. The SeatMat measurement view model, the PlantaPress pages and the shared connection-status code should all read pressure unit labels, "no information" tooltips, device descriptions, default labels and thresholds from the `Properties` location. Behavior and displayed text stay exactly as they are.

In the SeatMat view model, the pressure unit setup starts every device at `PressureUnitText_NCM2`. It switches a device to `PressureUnitText_RAW` only when `IsSensorDataDefined(i)` is true. The validated-calibration branch does not change the unit. The reset routine sets the measurement frequency to "? Hz" and gives the measurement frequency, RSSI and SOCI tooltips the `NoInformationAvailable` text. Every one of these lookups is qualified with `TorbeVan.`, which points at the old namespace rather than the project's own `Properties` resources.

The fix is to re-qualify each reference as `Properties.SeatMatMeasurementPage.*` and `Properties.VisuPressMainWindow.*`. Since the file's namespace is `VisuPress.SeatMat`, `Properties` probably resolves to `VisuPress.Properties`. I could add a using alias that maps `TorbeVan` to the new namespace, which would touch fewer lines. But it would keep an odd name alive in the code and hide where the resources actually live, so the explicit qualifier is better. The unit logic must stay as it is: the reset to N/cm² inside the loop, the no-op calibration branch and the RAW override all keep their current order. Only the qualifier changes.

The same rename has to happen across the PlantaPress pages and the shared `VisuPress` connection-status code. That covers the `SensorDeviceDescription` labels, `SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text` and `Settings.Default` with its RSSI and SOCI warn and alarm thresholds. I still need to search the whole solution for any leftover `TorbeVan.` references, including any XAML bindings. I also need to confirm that the generated resource designers and the settings class really sit in the `Properties` namespace, so that `Settings.Default` keeps reading the same stored values. A test should check three things: a device with defined sensor data reports the RAW unit text, an undefined device reports the N/cm² text, and after a reset the measurement frequency, RSSI and SOCI tooltips all equal `NoInformationAvailable`.